The editor's popups describe which way they point using several separate direction enums. The tempo and time-signature popup overrides don't match the base popup's method, so they fail to compile. Every popup opener should accept the same direction type the base popup already uses.

Right now `OpenTempoPopup` and `OpenTimeSignaturePopup` on the editor canvas take a `PopupPointerDirection`, and the top bar's openers take a `PopupPosition`. `TempoPopup` and `TimeSignaturePopup` override `SetPopupPointerDirection` with a `PointerDirection` argument. The base `PositionedPopup.SetPopupPointerDirection` is non-virtual and takes `ExtensionMethods.CanvasCoordinateExtensions.Direction`, and its `pointer` field is private. So those overrides can't bind, and the subclasses can't reach `pointer`.

I'm standardising on the base class's `Direction` instead of writing conversions between the enums. Converting would keep the parallel types alive and add another place for their values to drift apart. To make this work, `SetPopupPointerDirection` has to become virtual and `pointer` protected. The canvas and top-bar signatures switch to `Direction`, and the callers of the two canvas openers probably pass the old enum, so they still need a look. A test should pin the pointer for a 200x100 popup pointing `DOWN`: it lands at (100, -28) for the tempo popup and (100, -55) for the time-signature popup.